When I confirm deleting a payment method (FORMAPAGO) on the main form, the record is not actually removed: it gets an update call instead. Confirming OK should delete that row. Also, closing with Salir should reset the form's single-instance reference so reopening gives a fresh form.

Right now the OK branch of the delete confirmation calls ConnectionHelper.Update_BD_Local on "FORMAPAGO". It passes condicion, an empty string, False and the "ID = " filter built from Val(StatusText). That runs an update on the matching row rather than removing it. So the user sees the "¿Desea borrar…?" prompt, accepts, and PantallaInicial reloads with the row probably still there. I'll switch to the helper's delete routine, Delete_BD_Local, with the table name and the same ID filter. The filter still needs Val(StatusText) to be a real ID, since a zero would match nothing. I still need to check that Delete_BD_Local exists in ConnectionHelper with that signature. Cancel keeps only reloading the screen.

Separately, the form declares its own Private Shared Instance, and bt_salir clears that field. The singleton accessor probably works off _instance in the other partial part, so clearing Instance never resets it. I'll drop the duplicate field and clear _instance in OnSalirClick. I should confirm _instance is declared once as Shared and that nothing else still refers to Instance. A test should show a confirmed delete removing the row, a cancel leaving it, and Salir followed by reopening giving a new form.